The help drop-down only gets the help center content in one place. Wherever else it appears, it probably opens empty or unbound. Every help drop-down the editor shows should bind to the help center view model when it loads, so help works throughout the app.

Right now the ApplicationResources constructor looks up "HelpDropDownContent" once through the indexer and attaches a Loaded lambda to that one element. That only works if the resource is a single shared instance that the UI actually displays. If the resource is non-shared, or the drop-down is instantiated in several places, the lookup probably creates or grabs one instance. That instance gets the handler, and the copies users see never get a DataContext. The constructor also forces the resource to be instantiated early just to attach a handler.

I'll drop the constructor lookup and add an instance method, OnHelpLoaded, that sets the sender's DataContext from ServiceLocator each time it fires. The resource markup then needs to wire Loaded to that handler so every instance gets it, and that still needs a look. A test should show two separately loaded help drop-downs each ending up with a HelpCenterViewModel DataContext.